Reopening the loading screen makes its pulsing indicator misbehave: the first pulse works, but on later opens the fade-in, fade-out and pause do not come back as one clean looping cycle. Each Open should give the same single looping pulse as the first.

Right now Open creates `_seq` only once, when it is null, and then appends the two `loadingCG` fades and a pause to it every time Open runs. The old comment says each reopen adds another cycle to the loop. But a DOTween sequence that has already started accepts no new steps, so after the first Open the appends have nothing to attach to. The pulse is left as whatever the first sequence was doing. `loadingCG.DOKill()` also kills tweens on that CanvasGroup, which likely leaves the old sequence in a broken state.

I will kill any existing `_seq` and build a fresh sequence on each Open, so every open gets exactly one fade-in, fade-out and pause. Reusing the old sequence is not an option once it has started. I still need to check that Close, or wherever the pulse stops, does not depend on `_seq` staying the same object. A test should open, close and reopen, then check that one looping cycle of the expected length runs on `loadingCG`.